The timber library's material type enum now uses different member names, and our design-code wrappers no longer build against it. GetTimberPartialFactors still looks up partial factors under the old names Glulam, Board and Solid for the plain Eurocode, the Danish national annex and the Swedish national annex. The lookups need to use the library's current names so the glulam, LT and sawn factors resolve again, with the same roles as before. Until this is fixed, no timber column or beam check can run under any of the three codes.

Each of the three nested design-code classes (EuroCode, EuroCodeDKNA, EuroCodeSSNA) overrides GetTimberPartialFactors. Each one reads the matching DesignCode's GammaValues list in the timber library and calls First with a predicate on Item1, the material type. It takes Item2 as the gamma. Glulam feeds GammaGlulam, Board feeds GammaLT and Solid feeds GammaSaw. GammaMFi comes straight from the design code's GammaMFi property, and the four values come back as a named tuple.

The timber library has renamed its MaterialType members, so Glulam, Board and Solid no longer compile. The same rename shows up elsewhere. The service class members are now Class1 to Class3 instead of ServiceClass1 to ServiceClass3, and BeamType.SimplySupported became BeamType.Beam in the solver adapter. This is a naming migration, not a change in behaviour. Glulam clearly maps to GluedLaminatedTimber and Solid to SolidTimber. The LT slot is less obvious. Before, it used Board, and the library's current counterpart for that factor is LVL, so I'll look gammaLT up under MaterialType.LVL. That choice deserves a second look against the library's GammaValues tables, to confirm LVL carries the factor we intended as "LT". The comment above the EuroCode lookups also names the material types, so it has to change from Board/Solid to LVL/SolidTimber to stay truthful.

I'm keeping the existing shape: three near-identical bodies that each use First on their own design code. I could fold them into one helper that takes the library design code, which would remove the triple duplication. But that reaches past the rename, and each override is short and obvious as it is. A lookup by material type through First also keeps the current contract. If the library ever drops an entry for one of these types, First throws instead of quietly returning a default gamma. The comment already states that, and I want that loud failure. A wrong partial factor in a design check is worse than an exception.

The edge case that matters is the national annexes. The DK and SS GammaValues lists may not contain the same set of types as the base Eurocode list. If the renamed library is missing LVL or SolidTimber from one of them, that code's override will throw at runtime even though it compiles. All three overrides use the same three names, so one check per design code is enough to cover it. GammaMFi is untouched and needs nothing.

Other places in the project use the renamed enums and need the same treatment. That includes any other use of the timber MaterialType, probably in material selection or documentation code. I'll search the solution for the old member names rather than trust that the compiler has flagged each one. A switch with a default arm could hide a missed mapping until runtime.

For tests, I want one case per design code that calls GetTimberPartialFactors and asserts that all four values are positive and that none of the three lookups throws. Where the expected gammas for each annex are known, the test should check that GammaGlulam, GammaLT and GammaSaw equal the library's values for GluedLaminatedTimber, LVL and SolidTimber. That pins down the mapping, so a future reorder or rename in the library can't swap two factors without anyone noticing. The new timber column tests in the solver suite also run the full check path, so they catch a broken lookup end to end.